The shop window subscribes to server messages through cast enum members, such as types.EServerMsgType.STORE with types.EClientMsgType.STORE_NET_GOODS_LIST. Other windows key the same kind of call off different enum families, including ServerMsgType/ClientMsgType, MainType with the various *Opcode* enums, and GuildProtoCmd. Reading a registration does not tell you which module and sub-message pair is actually on the wire. The shop window should state those pairs directly and behave exactly as it does now. Every pair it subscribes to on open must be released with the same pair on close.

Today OnPreOpen registers ten handlers on ProtolHandler. Each uses an (int) cast of a types.EServerMsgType member for the module and an (int) cast of a types.EClientMsgType member for the sub-message. Store goods list and update, four currency changes routed to OnCurrencyChange, VIP change, store refresh time, and two team messages are covered. OnPreClose mirrors each one with UnregisterHandler. The comment above the block promises that pairing, so any rewrite has to keep the two sides identical pair for pair.

The problem is readability and consistency rather than behaviour. The same logical id shows up under different names in different windows. The shop's TEAM/REFRESH_TEAM_MEMBER and the guild window's GuildProtoCmd.S_REFRESH_MEMBER_INFO both need to resolve to module 16, sub 21. The only way to confirm that is to chase enum definitions across several families. Handler names like S0952_UpdateStoreRefreshTime already carry the wire id in hex, where 0x09 is 9 and 0x52 is 82. So the numbers are the real identity, and the enum names are an indirection that can drift.

I could pick one enum family and convert every window to it. The spread of families makes that a larger negotiation than this needs, though. It also keeps the indirection that hides the pair, and the enums are probably being retired as the other windows move off them. Writing the module and sub ids as integer literals makes every registration self-describing. The numbers I use: store 9 with subs 16, 17 and 82; player 2 with subs 3, 11, 13, 10 and 7; team 16 with subs 21 and 24. Those must equal whatever the enums currently evaluate to. I need to verify each one against the enum definitions rather than trust the naming pattern. S0b18_TEAM_MEMBER_LIST mapping to 16, 24 does not follow the hex convention of the other names. The reason is unclear, so that value in particular needs checking.

There are some edge cases to watch. OnCurrencyChange is subscribed under four different subs, and each needs its own unregister with the exact same sub. If one differs by a digit, the closed window keeps receiving currency updates. Module 16, sub 21 will now be registered from both this window and the guild members window. I should confirm ProtolHandler keeps a delegate list per pair rather than a single slot, so one window's unregister does not drop the other's handler. Another window passes ushort casts, so I should also check which RegisterHandler overload a bare int literal binds to and that it is the same one used before.

The other windows get the same conversion: the market window, the guild members window, the equip window, and others. Each one has to stay internally symmetric between its open and close paths. OnPreClose here should otherwise stay the same, including the EventDelegate.Remove of DoClose.

A test should open and close the shop window and assert that ProtolHandler's handler count for each of the ten pairs returns to its starting value. A second check should assert that each literal equals the former enum value, so nothing silently retargets a different message.